Several local names in the stats tool are unclear or misspelled. Examples are `ColOetsWho` for the research table's Code column and `prrearch_table` for the prresearch table. Others are `Rcolumn_likcount`, `mychars` and `wzDir`. These names slow down anyone reading the research-tree and file-naming code. They should say what they hold, with no change in behaviour.

In the method that builds the prerequisite relations, `ColOetsWho` holds the "Code" column of research.txt. It is paired with the first column of prresearch.txt to build the "PreResRel" relation. The name gives no hint of that. I'll call it `ColResearchCode`, which matches how `ColName` and `ColWho` are named next to it. The relation name, the columns used and the rest of the method stay the same. I only rename the variable and its one use in `rel2`. I'm not restructuring anything, because that would risk changing the behaviour.

The same clean-up goes elsewhere. `prrearch_table` becomes `prresearch_table` in both lookups. `Rcolumn_likcount` becomes `count_column_name` in the `Linker` constructor. `mychars` becomes `version_chars`, and `input_maxlength` in `GenUniqNum` becomes `last_index`, since it holds `Length - 1` and not a length. The doc comment needs updating too. The startup argument becomes `filename`. Everything still compiling, with existing tests passing unchanged, is the check that matters.